When a user flips the push-notification switch in settings, the screen sends the request, reloads the user detail and then shows the server's value. If that value differs from the switch, a second push request goes out on its own. The switch should only reflect the server value, with no extra request.

Inside the Push_Toggled handler, after PushNotification(toset) returns and currentUserDetail is reloaded through UserDetail, the code sets Push.IsToggled from currentUserDetail.receive_push. Push_Toggled is still subscribed at that moment. If the server value differs from the switch's current state, for example because the call failed and the server kept the old value, that assignment raises Toggled again. The handler re-enters and sends another PushNotification call the user never asked for, and that can repeat.

LoadData probably already handles this by unsubscribing the handler before it sets the switch, so I'll do the same here. I'll detach Push_Toggled, set IsToggled, then reattach it. The recover branch after that still reads Push.IsToggled as before, and it now sees the server value. A guard flag could also work, but following the existing pattern keeps things consistent. A test should drive a failed push where the server value differs from the tap, and check that only one PushNotification request is made and that the switch ends up on the server's value.